Order detail lines loaded through the detail list come back without their goods type. Combo lines, which are goods type 3, therefore never get their component products loaded. Any code that relies on these loaded details, such as building a return order, sees every line as an ordinary product. Loaded details should carry their stored goods type.

The shared fields array in OrderDetail lists the columns that DB2ModelConver.DataRow2Model copies from each row into a ModelOrderDetail. GoodsType is not in that list. The comment beside the combo check even notes that GoodsType keeps the model's default. Unless that default happens to be 3, the `model.GoodsType == 3` branch that fills CProductList from the combo log never runs for rows loaded this way. The fix is to add "GoodsType" to the array, next to the other goods columns. I also drop the comment's sentence about GoodsType, since it no longer holds. This is better than setting the value by hand after the copy, because the array is what decides which columns reach the model.

The GetModel overloads use their own shorter list of seven columns, so they are unaffected. Whether they need GoodsType too still needs a look. The return form now rebuilds its details from GetModelList, so those copies must carry GoodsType.

A test should load the details of an order that has a combo line. It should check that GoodsType comes back as 3 and that CProductList is filled.